Morse playback leaves gaps that are too long. The silence between letters and between words ends up a dot longer than the standard timing of 3 dots between letters and 7 between words. This makes the rhythm sound off and harder to copy by ear. Playback should follow the standard spacing.

In the playback loop of Morse, each "." beeps for DotTime and each "-" for DotTime * 3. Both then sleep DotTime, which is the intra-character gap. A "/" sleeps DotTime * 3 and a " " sleeps DotTime * 7. Those sleeps come on top of the one-dot gap the previous element already left, so the letter gap is really 4 dots and the word gap 8. The existing comment says outright that the separators add 3 and 7 on top. That is the mistake: the standard counts the total silence.

I'm keeping the trailing dot after every element. Moving it between elements would mean lookahead logic. Instead, I reduce the separator sleeps to DotTime * 2 and DotTime * 6 and rewrite the comment so it explains how the totals come to 3 and 7. One thing I still need to check is whether the word separator in MorseText appears alone or next to a "/". If they sit together, the gaps would stack. A test should measure the total silence between two letters and between two words as a multiple of DotTime.